The element wrapper in the comparison engine no longer builds against the current source model. It imports namespaces for merge, XML serializers and panel builders that it probably no longer needs. Its property filter tests for a dedicated attached-property symbol type. It also calls an ancestor back-reference check that it does not define. The wrapper needs to compile again and behave as before: properties that point back at ancestor elements are skipped, and so are attached properties whose value is an element. Without this, the compare engine cannot be built or used to diff documents.

When the wrapper collects an element's dynamic properties, it drops two kinds. The first is any value that refers to an ancestor wrapper's element, found through IsReferToAncestor. The second is any property whose key is an AttachedSerializablePropertySymbol and whose value is an Element. IsReferToAncestor is called there but not defined in the class, so the file cannot compile. The attached-symbol check leans on a type that the current source model probably no longer offers in that form. The imports of NationalInstruments.SourceModel.Merge, XmlSerializers and PanelCommon.SourceModel.Builders look like leftovers. I will drop them and let the build show whether any are still needed. The merge types, such as IMergeSource and MergeElement, now sit in NationalInstruments.SourceModel, which is already imported.

For the attached-property test, I will not look for another special symbol class. I will ask the property itself: the key must be a SerializablePropertySymbol, and GetSupportsAttachment(Element) must be true. That keeps the old meaning, an attached property holding an element, without depending on a type hierarchy. IsReferToAncestor becomes a static helper. It turns the value into elements through the existing GetValueAsElements, which already unwraps a PropertyExpression to its current value. It then checks each element by reference against each ancestor's Element. A null result, meaning the value is not an element or a collection of elements, counts as no reference.

I also need a helper, IgnoreSerializerForPropertySymbol. It is true only for a SerializablePropertySymbol whose serializer for this Element is not PropertySerializers.NullSerializer. Its value parameter is unused. The name reads opposite to what it returns, so its callers in the file still need a look to make sure they use it the intended way. Its doc comment should be tidied so that each helper carries only its own summary.

A test should cover several cases. It should wrap an element that has an attached property holding an element and check that the property is not compared. A plain serializable property holding an element should still be compared. A property whose value, or whose PropertyExpression current value, is an ancestor's element should be skipped. So should a collection of elements that includes one. A property with a null serializer should be treated as not compared through its serializer.